Two problems in plugin management. First, `CreatePluginAppDomain` ignores the folder list it is given, so every plugin domain gets unrestricted permissions. When folders are passed, the domain should only run code and read inside those folders. Second, a broken temporary plugin config currently stops the automatic update check. That failure should be logged, and the update pass should carry on.

Today `CreatePluginAppDomain` always builds its `PermissionSet` with `PermissionState.Unrestricted` and never looks at `validFolderPaths`. The parameter exists, but passing folders changes nothing. I will keep unrestricted behaviour only when `validFolderPaths` is null, so callers that pass nothing still work as before. Otherwise I start from `PermissionState.None`, add `SecurityPermissionFlag.Execution` so code can run, and grant `FileIOPermission` with Read and PathDiscovery for each folder. An empty list then gives execution rights but no file access. That is probably fine, but callers that pass an empty list by accident should be checked. `fullTrustAssemblyNames` is likely used further down when the domain is created, and I am not changing that. Some plugins may need write access or other permissions, so existing plugins and callers need a look before this ships.

In the update path, `ReadConfig(tempPluginConfigPaths, true)` can throw on a bad config, which aborts the whole automatic update. I will catch the exception and pass it to `ExceptionHandler.LogError`. When that happens `updatePluginInfos` keeps its previous value, possibly null, so the code after it must tolerate that. Tests should cover three things: a null folder list gives an unrestricted set, a given list gives exactly the expected permissions, and a config that throws is logged without propagating.